In the uninstaller tests, setting up a fake driver takes two calls every time. One writes the class-key registry entry. The other drops the OEM inf and its PNF into the inf folder under a file name that is typed a second time. These two calls always come in pairs, and the file names have to match the registry InfPath by hand. A typo would quietly test the wrong thing. I want each fake driver set up in one place, with the file name given once, and with the same scenarios and assertions as before.

Right now the test class has two helpers. Entry creates a folder for a class key in Mono's file-backed registry and writes a values.xml holding MatchingDeviceId, ProviderName, DriverDesc and InfPath. Oem writes an inf file with the given content into Inf and a matching .PNF next to it, using the file name without its extension. Each test calls Entry and then straight away calls Oem with the same name that it just passed as infPath. That happens for oem3/oem7/oem9 in the main-path test and for oem10 through oem15 in the rule test.

The pairing is accidental, and it creates risk. Nothing ties the two names together, so a mismatch such as "oem13.txt" in one call and something else in the other would still compile and run. The test could then pass for the wrong reason, because the uninstaller would look for a file that isn't there. Since every registry entry in these tests has an OEM file behind it, the simplest way to make a mismatch impossible is to have Entry write the files itself. I'll add an oemContent parameter, write Path.Combine(Inf, infPath) with that content plus the .PNF, and delete Oem entirely.

I could keep Oem and have Entry call it, or make oemContent optional. Neither earns its place. No test creates a registry entry without a file, or a file without an entry. An optional parameter would bring back the exact split I'm trying to remove. If a later test needs an orphan inf or a dangling InfPath, it can write that file inline and make clear it is deliberate.

A few edge cases need checking. The infPath values include "oem13.txt" and "oem15.INF", and the rule test depends on both, so they must reach disk exactly as given. Path.Combine and GetFileNameWithoutExtension don't change case or extension. So "oem13.txt" still yields "oem13.PNF" and "oem15.INF" yields "oem15.PNF", which is what the Oem calls produced before. The oem14 entry passes same.Replace("Pcsc", "Pcsd") as its content, and that carries over unchanged. The registry string still goes through SecurityElement.Escape. The file content is written raw as before, since it is a file and not XML.

Only this test file changes. The Entry call sites move to the new seven-argument form, and the Oem method goes away. The comment on Entry should now say it also places the OEM inf and PNF in windir\inf. Copy, ClassKey and RunUninstaller stay as they are.

The assertions stay the same, and that is the point. MainDeletesTheMatchingOemFilesOfBothDrivers should still show oem3 and oem7 deleted and oem9 kept. EntriesThatDoNotMatchEveryRuleKeepTheirFiles should still show every mismatched entry keeping its files. If both tests pass unchanged after the refactor, the fixture layout is still the same as before. Otherwise I'll compare the file names the new Entry writes with the ones the old Oem calls wrote.